The comments that group the named error codes in the shared definitions enum carry wording that confuses readers. Almost every group heading ends with "their numbers are not known from the tree", and the USer Importer entry points at "Card #11501". Nobody can explain what "the tree" is, and the card reference means nothing to the people who now maintain the file. The same kind of caveat appears in the comments of other enums in the definitions code. Each heading should simply say which part throws the codes, with no unclear caveat, so the file reads cleanly. The code must behave exactly as it does now.

The enum ends with explicitly numbered members such as e11551 = 11551 and e11501 = 11501. After them come long runs of named members with no numbers at all. Comments gather these into groups, one per part that throws them: the cache part (050), the log part (048), the content manager (090), the resources (010), the rules (081), the scheduler (047), the query engine (096), the workflow engine (017), and so on. Each group heading tacks on a remark that the numbers are "not known from the tree". The USer Importer line also refers to "Card #11501". None of this says anything a reader can act on. "The tree" is unexplained, and the card reference ties the code to a tracking item nobody can look up.

The fix is to trim those comments so each heading keeps only its useful part: which component, with its number in parentheses, throws the codes that follow. The single-member groups get the same treatment. These include the workflow engine's WFProcessStartError entry, whose "number not known" tail goes, and the XML render part (064) heading over RenderException, whose "its number is not known" tail goes. The USer Importer comment keeps just its label.

I could instead try to give these members explicit numbers, since the caveat seems to invite that. I won't. Those members currently take implicit values that count up from 11501: CRemoteCache_WebEmpty is 11502, and every later member follows in declaration order. Anything that stores, logs or compares these codes depends on those values. Assigning numbers now would either restate what the compiler already produces or silently shift the codes. Neither is what the task asks for, which is clearer text with no change in behaviour.

The main thing to watch is that I touch only comment text. I must not reorder, insert or drop a single enum member, and I must not disturb the commas. The implicit values depend entirely on position, so an accidental move inside a group would renumber everything after it. The heading for the interop group and the one for the authentication group sit with no blank line between them, and several later groups are packed the same way. I leave that spacing alone rather than reflow the block, so the edit stays small.

The same caveat appears in other enums in the definitions code, and those need the same cleanup so the wording stays consistent. Examples are the work item states READY, Skipped and Readed; the property types the jQuery render names; the phases Complete, End and SaaS; the analysis query offsets; the interface directions; RoleBasedAccess; the allocation principles; the render versions; the exit modes; and kAbortAndRollbackProcess. The column enum's note becomes simply that the numbers below go on down from -1011. In some of those places the numbers are written out explicitly, so the caveat was misleading there as well. Other files may carry the same phrases, and I still need to search the project for "from the tree" so none remain.

Since this is a comment-only change, the check that matters is that the compiled enums stay identical. A useful test enumerates the name and value pairs of this error code enum and the other touched enums through reflection. It should pin a few anchors, for example that e11501 is 11501, that CRemoteCache_WebEmpty is 11502, and that the last member keeps its current value. A build with no new warnings confirms the rest.